In battle, if the player breaks a combo and then answers correctly right away, the combo panel can vanish even though a combo is building again. It should stay on screen whenever the combo is at or above the first level's threshold, no matter how soon after a break it rises. Otherwise players lose their combo feedback.

When the combo breaks, the combo UI probably starts a delayed or animated hide of the panel. If the combo rises again before that hide finishes, the show path runs, but the pending hide is probably not cancelled. It then completes and leaves `comboUI/panel/` hidden while `ComboManager.combo` is nonzero. The fix I want is for a rising combo to cancel or override any hide still in flight, not just to request a show. I still need to check how the combo UI schedules its hide and what actually deactivates the panel. Cancelling at the moment of showing seems better than adding state checks at the end of the hide, because it covers every timing.

The test has to make one answer enough to raise the panel, so it sets `minComboLv` to 1 on the first entry in `GameplaySettings.Instance.combo.data`. It answers one question, skipping to the next document if the current one has none unanswered, and picks the answer index for `CTQuestionInfo`. It then clicks word 0 to break the combo and asserts that `combo` is 0. It answers again at once, waits 1.9 seconds so that any stale hide has time to land, and asserts that the panel is still on screen.